When an add-on component is switched on or off in the tool, the switch only affects the in-memory state. The add-on.xml file on disk stays as it was, so Prepar3D never sees the change. The switch should be saved back to the add-on's own file.

The AddOnXml class is deserialized with XmlSerializer. It holds two lists, components and disabledComponents, and each AddonComponent carries an active flag. Toggling that flag has no effect on disk because nothing ever writes the class back. I want a Write method that serializes the object back to its path. Before writing, it has to move any component whose flag no longer matches its list. Active ones go under AddOn.Component and the rest go under AddOn.Component.Disabled, which is presumably how the two lists are mapped. I'll merge both lists and split them again by active. That is simpler than moving items one at a time and keeps the order stable.

Rewriting every add-on.xml on each save would needlessly touch files the user never changed. So I return early when there is no inactive entry in components and no active entry in disabledComponents. A test should check both directions. A disabled component switched on should end up in the enabled section, and the other way round. A file with no switched component should not be rewritten.